On the communication settings page (block 3400), the grid never refreshes with values the work loop reads from the device. Changing the module address (3401) there also never reaches the device. The page should show live values, and an edited module address should actually be written to the device.

Frm_Registers owns the grid as a private DataGridView1. Frm_Communication inherits from it, so the derived page cannot hook the grid's edit events or write into its cells. While the page is visible, OnCommunicationSet makes the work loop read block 3400. But nothing shows those values as they arrive, and an edit to the address row goes nowhere. The smallest step is to make the grid Protected instead of Private. That lets the derived form attach a CellEndEdit handler and refresh cells on its own timer. It also avoids adding hooks to the base form that every other register page would carry.

The derived page should only hand an address to the work loop (through WriteModaddr) when the edited value differs from the current ModValue. It should rewrite a cell only when the read value has changed, so the user's typing isn't overwritten every tick. A test should edit row 1 to 7, run Main_Cycle, and read 3401 back as 7.